When a dictionary selector popup closes itself rather than through an OK/Cancel answer, the application stops responding to clicks under Mono. This happens when the user presses Escape, presses Delete, presses Backspace on an empty box, or picks a leaf term in the vocabulary selector. The hidden modal window never ends its dialog, so every other form stays disabled. Closing the popup in any of these ways should end the modal dialog and re-enable the host form. Escape in the vocabulary selector should still raise the component's value-changed event. Tests should cover this so it cannot come back unnoticed.

Today the selector dialogs close themselves by setting Visible to false. This happens on Escape in the key handler, on Backspace with empty text in TxtValue, and at the end of the selection path. The vocabulary selector also hides itself after a leaf pick. On .NET, hiding a modal form ends ShowDialog. Mono keeps the modal loop running while the form is hidden, so the host form stays disabled. In SelectComponent, ShowSelectorNew only raises OnValueChanged when ShowDialog returns DialogResult.None. The self-hide path does not reliably produce that result.

My fix is that every self-hide also sets DialogResult. I use DialogResult.Ignore, next to the existing Visible = false lines in Selector. In the vocabulary selector I guard it with Modal and DialogResult == None, so a form shown modeless, or one that already has an answer, is left alone. I choose Ignore over Cancel or OK because those already carry a meaning for callers. Ignore stands for "closed itself" without looking like an OK or a cancel. ShowSelectorNew then has to accept Ignore as well as None before it raises OnValueChanged. Otherwise Escape would silently stop firing the event on .NET, where the returned value changes from None to Ignore. I should check whether ShowSelector's handling also depends on None and needs the same change. The Example form should refresh its displayed return object after each action, so I can check the behaviour by hand.

In the tests I create and show a host Form before the dialog. After the centred OK interaction and the Delete-at-point interaction I assert that host.Enabled is true, covering both paths. For ShowSelectorNew, the drill-down test must show that picking leaves does not raise OnValueChanged, so changed stays 0. A second ShowSelectorNew followed by Escape on TxtValue must raise it once and leave the host enabled.